The code that draws a connecting line between two points rebuilds the second point as a fresh vector before working out the line's angle and length. This is redundant clutter. The drawing code should use the endpoint directly, with lines looking exactly the same.

When a line is placed, its local position is set from A. Its rotation comes from Global.GetAngleFromPositionAndTarget(A, new Vector2(B.x, B.y)), and its length from Vector2.Distance on the same rebuilt vector. Copying B's x and y into a new Vector2 adds nothing. If B is already a Vector2, the copy is identical. If B is a Vector3, Unity's implicit conversion to Vector2 also drops z and keeps x and y. So I can pass B straight to both calls without changing the angle, the distance, or the localScale of Distance / 100.

The one thing I still need to check is the parameter type of GetAngleFromPositionAndTarget. If it takes Vector2, or takes Vector3 and A already converts to it, passing B directly should compile and give the same result. Nothing else needs to change. A quick check that lines between known points keep the same rotation and scale is enough to confirm behaviour is unchanged.